The garage paint test sets the colour picker's value directly, so nothing checks that touching the picker actually picks a colour. I want the test to drive the picker the way a player does: touch the hue strip, then the saturation/value square. It should then confirm that the saved car colour matches what those touches select.

Right now the test taps "Color 0", grabs the ColorPicker component and assigns hsv itself. It then expects exactly that colour back from Serialization.LoadCarData(). That skips the whole touch path, so a broken mapping from touch position to hue or saturation/value would go unnoticed. To drive it with touches, the test scene's picker has to be laid out like a real one. Today the "H" sprite gets a default BoxCollider and no position of its own, so it probably overlaps the "SV" square. The HueTexture is a blank 64-by-1 texture, so sampling it gives no meaningful hue. I'll move the hue strip below the square, give its collider a thin size, and fill the texture with a hue gradient.

In the test I'll use the HUDCamera to turn world positions into screen points. I'll put one touch a quarter of the way along the hue strip, run a frame, and then touch the centre of the square. After another frame I'll release with an empty Input.SetTouches() before tapping "Yes". The money assertions and the check that the picker is gone stay as they are. The colour check has to compare the red, green and blue channels of the saved colour with a tolerance of three decimal places, not use exact equality. Texture sampling and float maths make an exact match fragile.